The unit conversions in BMTool quietly substitute their own values when the screen reports no density or zero height: they assume 160 dpi or return 0. This hides a misconfigured screen and gives numbers that match no real display. The conversions should follow what the screen reports.

Today ConvertMillimeterToWorldLength uses a DefaultDpi of 160 when Screen.dpi is not positive. ConvertPixelToWorldLength returns 0 when Screen.height is zero or less. Both are defensive fallbacks, and they make the helpers give plausible-looking answers on an unreal screen setup. They also fit the wider cleanup that strips test-only scaffolding: the cheat setter, the sound history and the popup listings. So I am dropping both guards. The millimeter conversion becomes millimeter / 25.4 * Screen.dpi passed straight on, and the pixel conversion becomes pixel * orthographicSize * 2 / Screen.height. I am not moving the fallback into a shared helper, because any substitute dpi is a guess.

Edge cases change. A zero dpi now gives a zero length, not a 160-dpi length. A zero height now divides by zero. That is float division, so the result is infinite or NaN rather than 0. Callers probably only run with a real screen, but that still needs a look. A test should pin the formula against the reported dpi, height and orthographicSize. No test should depend on the 160 value.